The test host's transcript prints raw localization tokens instead of readable text. Creatures show up as "$enemy_greyling" or "$enemy_hare", and the Demigod skill shows as a bare number. The transcript should show the in-game display names, such as "Greyling", "Hare" and "Demigod". That keeps it readable and makes test assertions say what a player would see.

Today the host writes character names into lines like "takes N damage" and "died" straight from the prefab's name field, which is a localization key such as $enemy_greyling. Skills in `status` are printed by their numeric hash, so the Demigod skill reads "531660301". The output is hard to read, and the assertions have to escape the dollar sign in regexes. The host needs to run these strings through localization before printing. That change lives in the host and its localization setup, which still needs a look. The skill probably needs its registered display name resolved rather than its hash. Some keys translate to names that differ from the prefab: $enemy_skeleton_friendly comes out as "Skelett", so the English table the host loads decides what tests see.

This file's tests then need to expect the translated names. Greyling damage with and without chop damage, and "Hare died" in the collateral-damage test. The wider assertions (damage breakdowns, objects lists) stay as they are. Some assertions use a bare name like "Hare takes" or "Deer takes", which could also match a longer name. Those should stay unambiguous in each scenario.